Starting a new conversation can carry over dialog entries from the previous one, because the dialog list is only cleared in the reset path and not before the next conversation's XML is loaded. The NPC the conversation belongs to is also not recorded in myNPC. In personality checks, an empty menuText wrongly runs the alternate check and overwrites the stored alternate result. An empty check should just follow the first link. All three are needed for conversations to branch correctly.

Right now NewDialog.Clear() runs only inside the block that also empties charName and resets playerTextBubble and textYes. Any path that starts a conversation without passing through that block probably appends the new XML's entries to leftovers from the last one. I'll clear NewDialog just before the getXml call, whichever overload convType selects, and drop the clear from the reset block, so every load starts from an empty list. In the init step, charName is set from NPC but myNPC is not. I'll assign myNPC = NPC there too, so later code that reads myNPC sees the current speaker rather than a stale or empty value. Whatever reads myNPC elsewhere still needs a look.

In the check branch, the else currently catches both "checFKAPAlt" and an empty menuText. It calls CheckPersonality with the alternate flag and stores the result in myAltChoice. I'll narrow the else to an explicit "checFKAPAlt" test, so an empty menuText leaves myChoice at 0, picks link 0, and leaves myAltChoice and myOwnChoice as they were. The comment above the branch needs the same correction. Tests should cover three things: a second conversation has no entries from the first, myNPC matches the NPC argument, and an empty check text goes to link 0 without changing the stored choices, while "checFKAPAlt" still compares against myOwnChoice.